When columns are appended or inserted in the grid editor, the data type record kept for each new column is not marked as a column change. It is tagged with a selection kind instead. Undo and redo of data type and format changes need to know that the record belongs to a column, so these records must say so.

In both places that build a column's starting type record, the one for the last column in Cols and the one for an inserted column read by column.Index after the insert, I pass SelectionType.Cells as the first argument to DataTypeHandler. That field is the record's Type, an int where 0 means a row and 1 means a column. A selection-kind enum does not belong there. Depending on how the constructor is declared, this either fails to build without a cast or stores whatever number Cells happens to be. In both cases the undo and redo code cannot tell reliably that the record is for a column.

The fix is to pass 1 at both sites, since each record describes a column. The index, the old and new types from MappedSystemTypeToCustomType, and the formats stay as they are. I still need to look at the other places that construct DataTypeHandler, to check that row records pass 0 and column records pass 1. A test should insert a column, change its type, undo, and check that the column, not a row, gets its original type and format back.